Two problems show up in the program-execution behaviour of the calculator. Pressing SST while a program is running moves the line pointer under the running program. A program that fills all 100 lines does not wrap back to line 0 properly, when stepped or when run. Both should behave like the real machine.

Right now the SST check (key 32 in Normal keypad mode, not in program mode) runs before any look at the program status. So it calls ProcessSSTKey even while ProgramStatue is RUNNING, and the background worker loses its place. I'll add a STOPPED requirement to that condition. Then during a run, 32 probably falls through to the normal running-key handling rather than stepping. MoveCurrentProgramLine only wraps to 0 when the index passes LastProgramLineIndex + 1. With 99 lines used, that allows index 100. I'll also wrap when the index passes 99. The run loop in bw_DoWork currently ends when ProgramLineIndex reaches 100. Since the index now wraps to 0, that end test becomes "index is 0 again".

For tests, I'll extend the SST test. It should start a program, wait until it is RUNNING, and tap 32. The test then checks that textInfo stays empty and that the result is still 9.00 once idle. A second test fills 99 lines with key 36 and checks that SST lands back at "00-    ". It should also confirm that running from the top stops at 0 and gives 2.00 again on a second R/S.